The tap and drag checks in the play driver repeat costly work. Before each tap or drag they test whether something is drawn over the target, and they often do this twice for the same object, walking the whole scene each time. The rule for matching a button by its plain name or by its path below the canvas is also written out twice, in slightly different forms. Tidy this so each check runs once and the matching rule lives in one place. Every message, every tappable or covered verdict and the recorded sounds must stay exactly as they are now.

Right now several paths call `Over` twice on the same object: once to test it and again to build the message, as in `Tap` and the drag command. `Over` walks the full `DrawOrder` of the scene each time, so that doubles the cost for no reason. `Tap` also builds the same `new[] { objectName } : buttons` array twice. `Covered` and `Tappable` each write their own test for "this object has this name or this canvas path". One uses `Contains` over the list and the other compares directly. Both mean the same thing, so I'll pull that into one small helper that both use. That keeps the two from drifting apart, and the path form like "Hud/iconBleed" matches the same way everywhere.

In `Over`, the loop uses a `later` flag to skip everything up to and including `go` in draw order. The same thing reads more plainly as `SkipWhile(o => o != go).Skip(1)`. If `go` never shows up in the draw order, both forms yield nothing and return null, so that case is unchanged. I'll also move the image test ahead of the hit test as an early `continue`. The old code computed `Area(other.transform)` for every later object it did not skip and only then looked at the image. Now `Area` only runs for enabled raycast targets. The verdict is the same either way, but `Area` probably has no side effects, and I should confirm that. `DrawOrder` calls `ToList()` on the roots before `SelectMany`. Nothing in `Over` or its callers changes the hierarchy while walking, so the list isn't needed. It is worth checking what `Engine.Objects` is before dropping it.

The drag check needs care. Today it only asks `Over(card)` when the card is active in the hierarchy. I'll keep that guard by computing `over` as null for an inactive card, so a hidden card still goes on to the drag events exactly as before.

The `Engine.Played` hook calls `SoundManager.GetInstance()` twice and compares `source` against whatever `Build.Get` returns. That is probably typed as object, so `==` there is probably a plain reference comparison rather than Unity's equality for `AudioSource`. I'll fetch the manager once and cast the field to `AudioSource` so the comparison is between two audio sources. If `audioSourceSE` were ever something other than an `AudioSource`, the cast would throw where the old code quietly didn't match. The field name suggests that can't happen, but I should look at how `Build.Get` and `SoundManager` declare it. The `source.clip.name` read is unchanged, including how it behaves if a clip is missing.

In the scene builder, placeholder art is currently made with `Img` and then has `raycastTarget` switched off by hand. I'll route it through the art helper instead, so placeholders still take no tap. That matters here because `Over` now skips any image that isn't a raycast target before testing its area. A placeholder that accidentally became a raycast target would start reporting as lying over buttons.

Tests should pin down the visible behaviour. A button under an enabled raycast image still gives "can't be tapped now: X lies over it", and `Covered` still appends ": X lies over B". A button named by its path still counts as tappable. A child of a button, such as its label, does not cover the button itself. An inactive card can still be dragged. Placeholder art never blocks a tap. A clip played on the SE source is still recorded in `sounds`, while one played on another source is not.